Exporting to GML breaks when a schema's target namespace is a real URI, such as http://example.org/zur, instead of a short token like "zur". The namespace string is used directly as the XML prefix, and a URI is not a valid prefix. Export should work for any target namespace and produce a GML file that the project's own GML reader can load again.

Today `GetNamespaces` in `XsdSchema` adds the schema's, the field groups' and the fields' `TargetNamespace` with the URI itself as the key, which is the prefix. `TryAdd` keeps the first entry when a key repeats. The converter and `FeatureMapper` do the same thing when they create the root, the FeatureMember, feature, geometry, field, group and sub-group elements, and the `xmlns:` declarations. For a value like "zur" this works. A URI holds characters such as ':' and '/', which a prefix cannot contain. I could add a separate prefix setting, or give each namespace a generated prefix like ns1 in a lookup. But every call site would then need that lookup, and each one currently derives the prefix from the namespace string alone.

The simplest fix is to run the namespace through `XmlConvert.EncodeLocalName` everywhere a prefix is needed. The result is deterministic, so the root declaration and the element prefixes stay in sync without passing any state around. Simple names like "zur" come out of the encoding as they went in, so existing output should not change. The encoding has to be the same in the root, the feature-namespace attributes, `WriteFeature` and the group and sub-group writing. If any one of them is missed, elements end up under undeclared prefixes. The test should rewrite the zur XSDs so their namespace becomes a URI, import the sample, export ZUR_Body, and parse the file again to confirm both feature IDs come back.